The test helpers that tap list rows and press command-bar items are duplicated, and the copies work differently. One finds the row through a private method of the list control, the other through the item's own bounds. Tests should drive the pendant through one shared way of tapping and pressing, so the same gesture lands in the same place everywhere.

Today PendantDesktop.TapRow takes the index of the matching row with FindIndex. It then calls the non-public GetItemBounds on TpsListView through reflection to get the rectangle. The arc view tests do not use it. Their own Tap helper reads the public Bounds of the single item whose Text matches, raises OnMouseDown at X + 5, and never pumps. If no row matches, FindIndex returns -1 and that goes straight into GetItemBounds. If the text is duplicated, the first match wins quietly. I'll switch TapRow to Single on Text and use the item's Bounds. That drops the private-member lookup, and a missing or duplicated row now fails loudly. TapRow keeps its X + 10 offset and its Pump call.

With that in place, the view tests' Tap can simply delegate to TapRow. Press can go through a PendantDesktop.Press helper instead of invoking PerformClick on the menu item by reflection and pumping. That helper still needs a look to be sure it pumps afterwards. The test file then drops its Drawing, Reflection and Forms usings and its item/menu aliases. A test should tap a named weld row and check that the expected item is activated.